When an undo or redo reloads the project so that slot 1 no longer holds a plug-in module, an open channel page for that slot writes its module back on refresh. The slot should stay empty, so the undo/redo result is kept.

A channel page such as UPModuleWithChannelsViewModel holds on to its module for slot 1. When the project is reloaded without that module, as an undo or redo does, UpdateDataObjects probably still runs the page's normal write path. That path recreates or re-registers the UPModuleObject in slot 1, which silently undoes the undo. I think the page should first check whether its slot still has a module, using something like UPModuleObject.FindInSlot. If the slot is empty, it should only refresh or clear its view and never write back. I prefer this to stopping the reload from touching open pages. The page has to reflect the loaded state, not push its own state onto it.

An edge case still needs a look: a different module type loaded into the same slot. The page probably should not overwrite that module either. Other per-slot pages may have the same write-back on refresh and are worth checking. The test builds the page for slot 1 with UP_DC_OUTPUT_SRC_4PT. It then loads "Micro850-24QWB" with no modules and calls UpdateDataObjects. It asserts that FindInSlot(1) returns null.